When a fade runs slower than the default speed, the screen does not fully go dark before it starts clearing again: the wait after fading out is tied to the speed value rather than to how long a full fade actually takes. At half speed the screen should take two seconds to reach full black and only then fade back in. Boot timing that depends on this wait should also behave as expected: the menu opens only after the boot scene's two seconds.

Right now `Fading.BeginFade` returns `fadeSpeed` itself, and the fade coroutine waits that many seconds before fading back in. A full 0-to-1 fade, though, takes 1/fadeSpeed seconds. At the default speed the two numbers happen to match. At 0.5 the coroutine waits half a second against a two-second fade, so the overlay turns around well before it is opaque. The fix is to have `BeginFade` return 1 / fadeSpeed. The alternative is to keep returning the speed and divide at each call site, but that spreads the same mistake to every caller that times a scene load. I will also correct the misleading comment in the coroutine.

Anything that waits on this value probably shifts. The boot path seems to take longer now, so the boot helpers in the online tests need three seconds instead of two, and the scripted client's first wait grows to match. In the menu test I will pin down that after one second we are still in scene 0, and the menu appears only after the remaining time. For the fade itself, at speed 0.5 the alpha should be above 0.9 at 1.9 seconds and back to 0 a couple of seconds later.